The comments in the UI library tests still begin with "L06" and "L41". That goes for the class summary of UiLibraryTests and for the comment above each test. These codes aren't explained anywhere a reader would look, so they add noise and confuse anyone trying to learn what the widgets should do. I want the comments to describe only the behaviour under test: rolling numbers, animated toggles, the tutorial finger and the dimmer. Other test files probably need the same cleanup so the style is consistent across the suite.

Today the summary on UiLibraryTests reads "L06/L41 widgets: ...". Each test comment starts with "L06:" or "L41:" before it describes the behaviour. The two RollNumbers/AnimatedToggle tests carry L06, and the floating finger and DimScreen tests carry L41. The prefixes look like internal grouping labels. Nothing in the file defines them, and they don't help someone reading a failing test understand what is expected.

The fix is to drop the prefixes and keep each description word for word, capitalising its first letter so it still reads as a sentence. I'm not replacing the codes with readable category names. The test method names and the remaining sentences already say which widget is involved. A second label would repeat that information and could drift out of date. Nothing about the assertions, fixtures or method names changes, so test discovery and results stay the same. This is purely a documentation change.

Other test files probably use the same coding scheme, so I should search the test project for similar "Lnn:" prefixes and clean them up the same way. That keeps the suite consistent, and I should check each one before editing. There's nothing new for a test to pin down here. It's enough that the file still compiles and the existing facts still pass unchanged, which shows I only touched comments.